The Excel export in the invoice enquiry screen is unreliable. Exported files come out with no data rows. Column names with a brace-delimited suffix get mangled, or the export fails outright. Grouped header labels go missing from their merged cells. The internal DistributorID column appears in the header row. Failed exports leave Excel processes running on the server. The export helper should not be reachable as a web action, and downloading the generated file should require a signed-in user. The export should produce a correct, readable workbook and clean up after itself.

Right now `ExportToExcel` builds `seList` as a brand-new empty list. Nothing in the method seems to fill it before the rows are written, so the sheet gets headers and no body. The grid data is already kept in `Session["Data"]` as a list of dictionaries, so I will read the list from there. If the session entry has expired, the cast gives null, and the code that loops over `seList` will probably fail. I need to check how that case shows up to the user.

The column-name cleanup calls `Remove(start, count)` but passes `IndexOf('}') + 1` as the count. That value is only right when the `{` sits at position 0. For a name like "Amount{x}", it counts from the start of the string and runs past the end, which throws `ArgumentOutOfRangeException`. The correct count is the distance from `{` to `}`, inclusive. A test should check that a name with a brace suffix in the middle or at the end comes out clean, and that a name with a leading brace group still works.

For grouped headers, the loop moves `j` forward by the group width and then writes the label into `Cells[row, j]`, the last column of the group. It then merges from `incre` to `j`. Excel keeps only the top-left value of a merged range, so the label is dropped. Writing the label and the bold format at `incre` fixes this and leaves the merge and the centring unchanged.

In the plain header branch, the DistributorID column should not be shown. Skipping it while still writing at `i + 1` would leave a blank column. So I will keep a separate counter, `hCol`, that only moves forward for columns that are written. The row increment at `i == 0` stays before the skip, so it still runs even if DistributorID comes first. The data-row loop must also leave out DistributorID, or the body will be shifted one column against the headers. I still need to check that loop and make it match.

Excel interop leaks are the other major problem. On an exception the code only nulls its references, so the workbook stays open and EXCEL.EXE keeps running. In the catch block, I will close the workbook without saving and call `Quit`. Each call gets its own try/catch, so a cleanup failure cannot hide the original exception. In the finally block, I will call `Marshal.ReleaseComObject` on `rng`, `objSheet`, `objWb` and `objExcel`, each only if it is not null, before setting them to null. The success path should already close and quit before that point, but I should confirm that. The file needs `System.Runtime.InteropServices` imported for `Marshal`.

Finally, `ExportToExcel` is a public method on a controller, so MVC will route to it as an action. Marking it `[NonAction]` keeps it available to the actions that call it and stops it from being routed. `Download` serves files from ~/ExcelFiles, and `[Authorize]` limits it to authenticated users. That matches how the rest of the controller is probably meant to be used. A test should check that an anonymous request to `Download` is turned away and that `ExportToExcel` cannot be reached through a route.